Buying several units of an item in the shop checks and charges only the price of one unit. A stack of items therefore costs as much as a single one. Separately, an item whose price is zero in a currency the player has never held is refused as unaffordable. Purchases should check and charge the unit worth times the quantity, and a zero-cost purchase should always be affordable.

Today `CanPurchase` passes `item.GetWorthForCurrency(currency)` straight to `CanAfford`, so quantity only matters for `HasRoomForItem`. Its doc comment says so outright. `PurchaseItem` then spends `GetWorthForCurrency(currency).Amount`, again one unit, before adding `quantity` items. Both the check and the charge need to multiply by quantity. I'll multiply a local copy of the price before calling `CanAfford` and scale the spend amount the same way, and I'll rewrite the doc comment to match. I'm assuming `GCurrencyAmount` is a value type, or a fresh instance per call, so scaling the local won't change the item's stored worth. I should confirm that before relying on it.

`CanAfford` currently requires `HasCurrency(cost.Currency)` first, so a free item fails whenever the currency was never added to the wallet. I'll drop that guard and rely on `GetMoney`, which probably returns 0 for an absent currency. A cost of 0 then passes, and any positive cost still fails. Tests should cover a free purchase with an empty wallet succeeding, a multi-quantity purchase that exceeds the balance being refused with no charge, and a smaller quantity succeeding and deducting unit price times quantity.